The docking-layout manager in this file is very hard to read and maintain. Its tree walks, node and parent lookups, focus calls and several public operations (auto-hiding tool windows, setting the state of a batch of windows, starting a drag of a container or a single window) go through short, meaningless identifiers. Other parts of the library already use readable names for the same operations. I want this file to use those same descriptive names, with exactly the same behaviour, and I want the dock-host cleanup routine callable from elsewhere in the assembly.

Almost everything in this class depends on a generic tree walk. `m2H.r2y<T>(root, predicate)` collects entries of type T under a dock site, dock host or MDI host. `m2H.w2X<T>` does the same starting from a set of roots such as `FloatingDockHosts`. Each entry then exposes `Np1()` for the node itself and `qpk()` for its parent. Focus goes through `Cso.psk` to focus an element, `Cso.Cs3` to read the focused element, and `Cso.zs5` to try to focus. None of these names says what it does. The only way to follow choosing the next window, restoring breadcrumbs or merging hosts is to remember what each token means.

Other files are already moving to readable equivalents. The layout serializer calls `ArrangementHelper.GetNodes<T>(root, null)` with `GetNode()`, and the event-args class walks a dock host the same way. My plan is to do the same renaming here: `GetNodes`, `GetNodesFromRoots`, `GetNode`, `GetParentNode`, the `NodeWrapper<T>` entry type, and `FocusExtensions.Focus`, `GetFocusedElement` and `TryToFocus`. I will rename call sites directly and not add forwarding aliases. Aliases would leave two names for one operation, which is the confusion I am trying to remove.

The public methods get the same treatment. `Luq` becomes `AutoHide` and `IMV` becomes `SetState`, and the internal call in the host-merge path moves to `SetState` as well. `vM1` and `wMb` both start a drag-to-float: one takes a `ToolWindowContainer`, the other a `DockingWindow`, and the remaining parameters match. I will make them overloads named `DragTo`. The caveat is that a caller passing a literal null as the first argument would become ambiguous, so I need to check callers for that. All callers of the old names elsewhere in the project have to be updated too. I also widen `CleanUpDockHost` from private to internal, because code elsewhere in the assembly probably needs to run that cleanup. I still need to find that code and confirm it.

Some details must survive unchanged because the logic depends on them. In `RemoveBreadcrumbs` the result is typed as `IList<NodeWrapper<R1D>>`, and in the restore routine it is pruned with `Count` and `RemoveAt` while walking backward. That means `GetNodes` and `GetNodesFromRoots` must still return a mutable list, not a lazy sequence. The container-removal loop keeps its `ToArray()`, because `RemoveWindow` changes the container being walked. The next-active-window search still excludes the closing window, ignored windows and auto-hidden ones. It tries the same host first and only then the whole site, ordered by `LastActiveDateTime`. `entry?.GetNode()` keeps its null-conditional.

This is meant to be purely a renaming. No predicate, ordering, state check or `InvalidateDockHost` and `RequestLayout` call should change. Going call site by call site, I match each `r2y`/`w2X` to the right root kind, so the floating-host lookups stay on `GetNodesFromRoots`. Each `Np1` maps to `GetNode` and each `qpk` to `GetParentNode`, and none of them may be swapped, since parent-versus-node is exactly what the breadcrumb logic relies on.

Tests should confirm that behaviour is unchanged. Closing the active window should activate the most recently active candidate, preferring the same host. Restoring a window with several breadcrumbs should use only the first match, keep or discard the rest under the same rules, and respect the auto-hide side. Closing the last window in a host for which `UGA()` is true should move focus to the primary dock host. Merging a host with no side should move every window through `SetState`. Finally, both `DragTo` overloads should compile and be chosen correctly for a container and for a single window.